The inventory script spells out the full namespace path every time it refers to the button click event type: on the drop event field and on the Dynamite, Healthkit and Smoke Grenade use events. This makes the setup code noisy and harder to scan. I want these references shortened to the plain type name, with exactly the same behaviour as today.

The script keeps a `dropTempEvent` field and, in the setup code, creates one click event per usable item. Each event gets a listener that calls the matching `EventList` method and is registered in `EventsForObjects` under the item's name. Every one of these declarations and constructions writes out `UnityEngine.UI.Button.ButtonClickedEvent` in full. Nothing is broken. It is only verbose, and the repetition hides the part that matters: which item name maps to which handler.

I'll write `Button.ButtonClickedEvent` everywhere instead and leave the listeners, item name strings and registration untouched. The names still have to equal `InventoryObject.Name`, as the comment says. For the short name to compile, the file needs a `using UnityEngine.UI;` directive, and I still need to check whether it already has one or add it. The other thing to check is ambiguity. If another `Button` is visible here, say one in the `Game` namespace or through another using such as `UnityEngine.UIElements`, the short name would bind to the wrong type or fail to compile. In that case a using alias is the fallback. A clean compile is the real test, along with confirming in play that using each of the three items still fires its event.